Under Mono, ticking a check box in the items grid of this form does not take effect. The tick shows, but the value never gets committed, so the form does not react to it. The change should make check box toggles register at once, the same way they already do on .NET.

The grid dgvItems already has a handler that calls CommitEdit with DataGridViewDataErrorContexts.Commit when the current cell becomes dirty. This relies on CurrentCellDirtyStateChanged firing. On Mono, clicking a check box cell toggles it on the content click but never raises that event. The edit therefore stays pending, and CellValueChanged, which the form listens to, probably never fires until focus moves away.

I'll wire CellContentClick in the designer to a small handler. It commits the edit when the current cell is a DataGridViewCheckBoxCell. The type check keeps text cells from being committed half-typed. On .NET, both paths may run, and a second CommitEdit on a clean cell should be harmless, though that needs a look. A test should tick a check box cell and assert that the value change is seen right away.